The phases editor works out "which class's phases are we showing" in two places: when new rows are created and when the list filter is built. Each place repeats the same rule, that a phase node uses its own class and a class node uses itself. Keeping the two copies identical is fragile. If they ever drift apart, new phases would vanish from the list. The rule should live in one place, with no change in behaviour.

Right now the TableNewRow handler stamps e.Row["BC_CLASS_NO"] with a ternary: if Node is a PhaseTreeNode it uses Node.Row["BC_CLASS_NO"], otherwise Node.Row["NO"]. Init builds the bC_PHASESBindingSource filter from the same ternary. The comment in the handler already explains the coupling: a new row that doesn't carry the class NO would be hidden by the filter set in Init. So the two expressions must always agree, and today nothing enforces that except copy-paste.

I'll pull the ternary into a private read-only property, ClassNo, and use it in both places. A property rather than a field, because Node is read at call time in both places, and a value cached too early could go stale if Node changes. A private method would work equally well, but a property reads naturally beside the others. I'll move the "a phase's node lists the phases of its own class" comment onto the property and bump the region count to three. Behaviour should be identical. A test worth keeping checks that for both a class node and a phase node, adding a row leaves it visible under the binding source filter, which pins the agreement between the two uses.